The player's shop and inventory data in the IceEngine namespace records money, but it has no record of which item the player is currently using. Players need one equipped item per item type, such as one drill, one rod and one bait. Equipping a new item should replace the previous one of that type. Gameplay such as catch multipliers and drill or rod speed depends on knowing this.

Right now this class tracks only Money, with the onMoneyAmountChange event and the spending logic. There is no place that says which item the player is using. The new ItemManager defines items with a type (drill, rod, bait, hook, lure and so on) and a power that scales catch or speed. So the rule of one equipped item per type is best kept as a map from type to item id. Equipping then becomes a single assignment that replaces whatever was there.

I look the type up through ItemManager.Instance.GetItem rather than taking a type from the caller, so the type can't disagree with the item. One edge case needs care: GetItem returns null for an unknown id, so equipping a bad id will throw. That is probably acceptable.

The consumers that read equipped (drilling, catch multipliers) still need to be checked. Tests should pin down two things. Equipping a second drill replaces the first. Equipping a rod leaves the equipped drill unchanged.